When a dig in the mine ends, the tip window that follows the end panel has no test of what it shows. Nothing checks that its title is "Tip" or that its text is one of the mine's tips, numbered 200 onward. The mine screen's own End button also has no test. Tapping it should ask first whether to leave, with the text "Leave the mine now? The dig ends and you keep what you have found." and Yes and No buttons. Yes should then fetch the dig result and show the mine result screen. A regression in either flow would go unnoticed today.

The existing mine test ends the dig and then, in one step, touches past the end panel, taps the tip window's single button and waits for the result. That proves the flow survives, and it checks `get_mine_result`, the friend points and the bell totals. It never looks at the tip window itself. To fix that I split the step. After the touch and a short wait I read the window's `with_Title/Title_label` and expect "Tip". I read `with_Title/text_label` and expect one of the messages 200, 201 or 202 from `TextMessage.Instance.getMessage`, leaving out empty ones. The tip is probably picked at random, so I check membership in that set, not one exact string. Dropping empty messages keeps an unused id from matching a blank label by accident. After that the test taps on and keeps its old assertions unchanged.

The End button flow needs its own test, because its entry point differs from the one the existing test uses. From the mine list I tap the tip entry `Dig_list_tip_01#3`, then `Challenge_Button`, and wait for the mining top to load. Then I tap `UI Root/Part_Battle/Panel_miningtop/End_Button`. The dialog should show the leave-the-mine question, with "Yes" on `Button1` and "No" on `Button2`, read from their `back_text` labels. Tapping Yes should follow the same sequence as before: wait, touch past the end panel, tap the tip window's button, and wait. After that, `get_mine_result` should appear in the server calls and `MenuManager_ResultMine` should exist under the menu manager. That pins down both the prompt wording and the dig actually ending with its result.

The waits are generous because each window animates in. I reuse `Window`, `Parts` and `Tips` so the paths stay in step with the other mine tests. Whether the dialog's text and button labels already exist in the game text, or still need adding, is worth a look before I write the test.